The aspect-ratio and coordinate-mapping code has redundant casts. In expressions like `(float)a / (float)b`, the second cast does nothing, because once one operand is floating point C# promotes the other on its own. This noise makes the scaling math in `GetTransformPoint` and similar helpers harder to read and review. The aim is cleaner expressions that give exactly the same numeric results.

`GetTransformPoint` maps a point in image coordinates to a point in the picture box, letterboxing on whichever axis has spare room. Every division by an image or picture-box dimension casts both operands to float, for example when it computes `imgAspect` and when it normalizes `imgPnt.X` and `imgPnt.Y` by the image size. Only the left cast matters. It is what stops integer division. Once the numerator is a float, the int denominator is promoted anyway, so the right-hand cast carries no meaning. I keep the left cast, because removing it would silently turn these into integer divisions and break the mapping. I drop only the cast on the denominator.

The same cleanup probably belongs in the other files that do this math: the preview scaling that uses double, the source-rectangle crop, and the panel-to-bitmap conversions. There, an operand multiplied by an existing float such as `zielRatio` or `zoomPanelBitmap` is promoted already. Results should be identical, truncation through `(int)` included. A test should pin `GetTransformPoint` outputs for a wide and a tall picture box against the current values.